When an upload-only sync hits an unavailable server while submitting local edits, the V3 notes client does not report ServerUnavailable. Every non-client submit failure should come back to the caller as-is, and pending local changes must stay marked Modified so a later sync retries them.

In the V3 client's submit path, after HandleResponseErrorsAsync classifies a failed submit response, we only return early when the status is NeedsResync. Any other non-ClientError status, such as server unavailability, drops past that check and is not propagated. An upload sync against a down server therefore doesn't surface ServerUnavailable the way a normal sync does. I'll invert the condition so that we return whenever the status is not ClientError, leaving the ClientError branch as the only path that keeps going. I prefer this to enumerating each status, because new failure kinds will then propagate by default. The following ClientError check becomes technically redundant, but it stays harmless.

In the existing server-unavailable test, the added part edits a new note "later" in m_repository and runs an Upload-purpose sync with the server still unavailable. It should assert that the result is ServerUnavailable and that the record is still Modified, so nothing is marked synced when the submit failed.